When the desk in-charge window opens a picture for viewing, the image box stays empty on a case-sensitive file server. The viewer asks for a lowercase ".jpg" copy, but the converted copy is written in upper case. It should load the actual copy, as frmImage's viewer should.

The handler takes the stored picture path in str and swaps its extension, fileExtn, for ".jpg". It then passes the result through Add_ServerName and pathchnage and hands it to PB_image.LoadAsync. Elsewhere, frmpicinfo builds the large and thumb copies from serverpath.ToUpper, and that side is being changed to write the extension as ".JPG". On a case-insensitive share the mismatch never showed. Once paths go through pathchnage to a case-sensitive store (identify now runs on Linux), a lowercase ".jpg" names a file that does not exist. LoadAsync returns before the image arrives, so the failure is silent. The fix is to ask for ".JPG" here and in frmImage's identical call. I am not lowering the case on the writer side, because the rest of the path is already upper-cased there.

One edge case still needs a look. String.Replace is case-sensitive, so if fileExtn and the extension inside str differ in case, nothing gets swapped. It is also unclear whether the directory part of str matches the upper-cased stored names. A test should open a stored .tif picture and check that PB_image receives the upper-case ".JPG" path. The Tag should still carry the original str with width and height.